ClearJournal and the loop that requests UD_TVAL values write the command code and the DIF byte into the outgoing frame as bare hex literals. Meanwhile a separate UdCmd value records which command was sent. The two can quietly drift apart. I want each frame's command code to come from the same named command it is tracked as, and the variable-length DIF value to have one name. The bytes on the wire must stay the same.

Both request builders set `sendCmd` from the `UdCmd` enum but fill `Msg.Cmd` by hand, with 0x0C for clearing the journal and 0x0F02 for the value request. They also hardcode `Msg.DIFS = 0x0D`. Nothing ties those literals to the enum. If someone renumbers `UD_CJOURNAL` or `UD_TVAL`, the reply matching through `sendCmd` would expect one code while the device receives another. I will cast the enum member to ushort for `Msg.Cmd`, so the frame and `sendCmd` share one source. I will also use a named `DIF_VAR` for the 0x0D DIF. I leave `VIFS = 0x7C`, the header sizes and the CRC lengths alone.

This only holds if `UdCmd.UD_CJOURNAL` is 0x0C and `UD_TVAL` 0x0F02, and `DIF_VAR` is 0x0D. I need to check those values, or define the constant if it does not exist yet. The cast also needs the enum's underlying values to fit in a ushort. A test should build both frames and compare their bytes, including the CRC, with the bytes produced today, so any change in value shows up.